In the language server, hovering over an asset name in GML, such as an object like obj_player, shows nothing. Asset names should show a hover with the asset's type. Separately, workspace symbol search finds globals, macros and enums, but not functions declared in scripts. Both gaps make navigating a project harder.

Today the tests build a Demo project with two scripts, scr_a and scr_b, and check hover, definition and workspace symbols. The workspace symbol test covers globals (g_score, kind 13), macros (MAX_HP, 14) and enums (Colour, 10). Script functions such as add_numbers are not covered, and by the task they are probably not indexed for the symbol search. Hover probably knows only declared GML names, not project assets read from the .yyp. I want asset names typed as Asset.GMObject and similar, and script functions reported as kind 12 (Function). The server-side changes live in other files that I still need to work through.

To test the hover, the fixture needs a real object. So LspServer gets an object with no events, written the way the model saves it: an entry in Demo.yyp plus objects/obj_player/obj_player.yy. The hover test opens scr_b with an instance_create_depth call that names obj_player. It hovers on line 1 at character 45, which falls on the asset name. Indexing may lag, so the test waits with Eventually until the hover is non-null. It then asserts that the result starts with a feather block reading "obj_player: Asset.GMObject". The symbol test gains an "add" case expecting add_numbers with kind 12, and its name is updated to mention script functions.